The ListaFont font picker shuts itself by calling only Dispose, in its cancel button and in both of its confirm paths. This skips the normal form closing sequence. The window should close the standard way, so that any closing logic and the caller's shown-dialog handling run as expected.

Right now each exit path in ListaFont sets ContinuaSiNo and then calls Me.Dispose. That holds for ToolStripButton3 (cancel, -1) and for the two handlers that copy the selected ListBox1 item into Configura.FontDefault and set 1. Disposing a form tears it down, but it probably skips the FormClosing and FormClosed events. If the form was shown modally, the ShowDialog loop would also not see a normal close. I am calling Me.Close first and keeping Dispose after it. I am not replacing Dispose, because the callers probably count on the form being fully released after each use. Close alone might not guarantee that for a modal form.

The guard that exits when SelectedIndex < 0 stays as it is, so an empty selection still does nothing. The same Close-before-Dispose pairing has to go into the other dialogs that end this way, such as Tratteggio, Spessori and ConfiguraInfo. A test should check that FormClosing fires on both the cancel and confirm paths, and that ContinuaSiNo and FontDefault still hold their values after the form closes.